Several places build SQL update statements or progress messages by concatenating strings and then pass the result through string.Format with no arguments. This does nothing useful, and it breaks if any concatenated piece ever holds a brace. These redundant calls should go, and each statement should be used exactly as built.

In this file both import branches build the update in the same way. The CZ branch targets tbl_all01 and the AM branch targets tbl_all02, each by concatenating the column name held in filename with "=@" and a where clause on 地址. Each then reassigns sql to string.Format(sql), passing no arguments. That call only returns the same text, unless the text contains a brace, in which case it throws a FormatException. The values are already bound as SqlCe parameters, so nothing here needs formatting. The fix is to drop the call and hand sql straight to SqlCeCommand.

The same pattern sits in the other files. There are the insert and update builders on tbl_cy and tbl_all01/tbl_all02, and ReportProgress calls that wrap concatenated messages. Those all get the same treatment so the codebase stays consistent. Behaviour should stay the same. The per-row conn.Open and commit structure is left alone. A test should confirm that the generated update text and the parameter bindings are unchanged for both the CZ and AM models.